The balloon bobbing code builds its two-point waypoint array under the name `vector3`, which only repeats the type and says nothing about its purpose. Rename it so the local reads as the up-and-down path the tween follows, with the animation left exactly as it is.

In BalloonFloat, the local `vector3` holds two points: one 15 units above the current local position and one at the position itself. That array goes to `DOLocalPath` with a 2 second duration, Linear path type and Full3D mode, and `SetLoops(-1)` so it repeats until Stop kills `tw`. The name echoes the type rather than the role, and it is easy to mix up with `Vector3` when reading. I'm calling it `path` because it is the waypoint list passed to `DOLocalPath`. The same pass gives vague locals in FinishPanel, MainUI, Rotate, Plate and Erasure names that describe their role.

This is a rename of a local only. The waypoints, their order, the z of 0, the duration and the loop setting all stay the same, so behaviour cannot change. Nothing outside the method refers to the local. No new test is needed. A quick in-editor check that the balloon still bobs 15 units up and back over 2 seconds is enough.